This flow business logic no longer compiles against the current libraries. The licence types now sit directly under the Neo namespace rather than Neo.Access, and several option enum members were renamed: NotWait, Start, All and Command replace the older names. Beyond getting it building, the flow screen should reject an invalid step sequence itself, following the same rules the data-access layer applies (085 AfpDa.IsSequenceValid). Today those mistakes only surface later, away from the control the user can fix. Each error should point at the offending step's checkbox.

The flow logic still refers to Neo.Access.License, Neo.Access.License.FunctionMode.Flow and Neo.Access.LicenseViolationException. Those types now live directly under Neo, so the fix is to update the qualifiers. The licence call, its out parameters and the 10202157 error path stay as they are. In the save path, the catch still builds the "License" error the same way, only with the new exception type name.

The block that fills an ExecutionEntity from StaticData falls back to a second enum value whenever the stored string does not exactly match the first name. Those fallback members were renamed. ExclusiveControl now falls back to NotWait and Mode to Start. ReceiveType falls back to Start for Jxc and to All for other protocols. Starter falls back to Command. I keep the exact-match comparison against ToString() as it is, so a lowercase "wait" still lands on the fallback, and I update that comment to say NotWait. The protocol comment above ReceiveType still says "Restart or Continue" and "Specified or Normal". It will be out of date, so it is worth a look, but the comparison logic itself does not change.

The bigger need is the sequence check. The flow is made of ApplicationUnit slots in Sequence.Applications. A send flow cannot use the fourth step (post-conversion) or the fifth (merge). A receive flow cannot use the second step (pre-conversion). Zengin (Zgn) cannot use merge at all. I could call into the data-access validation instead, but that only gives a yes or no. The screen needs a separate error per checkbox, built with getControlName on IsSecondActive, IsFourthActive or IsFifthActive. So I add a private CheckSequence(Entity) method that adds errors to el through getError, using 10202257, 10202256, 10202260 and 10202265 with the flow name. For the Zgn test I write DataAccess.ClassesV1.Zgn in full, as the entity class now does. A bare Zgn is probably ambiguous with the Privano.Neo.Zgn namespace.

Edge cases come next. The third slot may not be a Com, for example if communication is some other unit type. In that case `as Com` gives null and I treat the flow as a send. SendOrReceive may also be null, so I coalesce it to an empty string. The compare against "Receive" is ordinal and case-sensitive, so any other spelling falls into the send branch. That differs from ZgnSetting, which lowercases the value, so it may need checking against the stored values. A Zgn send flow with merge active gets two errors on IsFifthActive, 10202260 and 10202265. I accept that because they state different rules. The method indexes units[1] through units[4] directly, which assumes the sequence always has at least five slots. That should be confirmed.

CheckSequence is private and does nothing until the entity Check path calls it. I still need to find the right place in that method so that its errors join the rest of el before the list is returned. The message IDs 10202256, 10202257, 10202260 and 10202265 must exist in the message resources. The Zgn check on the communication step is handled in a ZgnSetting class, and user-program checks go through UserProgramBiz to UpaSetting. Those are separate concerns.

Tests should cover these cases. A receive flow with step 2 active gives exactly one 10202257 on IsSecondActive. A send flow with steps 4 and 5 active gives 10202256 and 10202260. A Zgn flow with merge active gives 10202265, and a Zgn receive flow gets it without 10202260. A null SendOrReceive or a non-Com third step behaves like a send. A valid flow adds nothing. For the StaticData mapping, a test should show that "Wait" maps to Wait and anything else maps to NotWait, with the same pattern for Mode, ReceiveType and Starter.